In ClientePermiteMonedaExtranjera the result is kept in a local named `mensaje`, even though it holds a yes/no answer about whether the client allows foreign currency. The misleading name makes the method harder to read. It should be renamed to say what it holds, with no change in behavior.

Right now ClientePermiteMonedaExtranjera starts a boolean called `mensaje` as true. If fBuscaCteProv finds the client and fLeeDatoCteProv reads CIDMONEDA into the StringBuilder, it parses that value and compares it with SKMonedaIso.Monedas.ISOMONEDA. When they differ it sets the flag to false, and then it returns the flag. The name `mensaje` suggests a message string, but the variable is really the method's answer. I'm renaming it to `permite` so it matches the method name. This is part of a wider naming and dead-code tidy-up.

Only the local name changes. The conditions, the 200 buffer size, the int.Parse call and the order of evaluation all stay the same. So a failed lookup or read still returns true, and a non-numeric CIDMONEDA still throws just as it does now. The variable is local, so no callers need to change. Existing tests should pass unchanged.